The contract logic methods that fetch contracts nearing the end of their trial period (GetNContratosByFPPByEmpresa) or the end of the contract itself (GetNContratosByFFCByEmpresa) build a ResultadoAccion into a throwaway local called resultadoAccion and then return it on the next line. The same pattern runs through several other logic and repository classes. We want these methods to read plainly and directly, with identical behaviour, so the code is easier to scan and stays consistent with the cleanup going on elsewhere.

Both methods in this class follow the same shape. The try block calls the repository with numDiasAnticipacion, connectionString and idEmpresa. It wraps the list in a ResultadoAccion with Error = false, stores that in resultadoAccion and returns it. The catch block logs through WoUpdateLogic.SaveToLog with its own message, builds a ResultadoAccion with Error = true and Mensaje = "Error", stores it in a second resultadoAccion and returns it. A blank line sits before that return. The local adds nothing: it is never inspected or modified before the return. So I'll return the object initializer directly in all four spots. I'm not introducing a helper or factory for success and failure results. The other files touched by the same cleanup only inline locals and fix naming, so a bigger refactor would be out of step and would widen the scope for no real gain.

The risk is purely about keeping behaviour identical. The repository call still runs inside the try, so its exceptions are still caught. The log messages ("Error al obtener datos de fin periodo de pruebas" and "Error al obtener datos de fin de contratos"), the Error flags and the Mensaje text must stay exactly as they are. A test should check both outcomes for each method. When the repository returns a list, the result should have Error false and carry that list. When the repository throws, the result should have Error true and Mensaje "Error", and a log entry should be written.